When I switch to another server while a version check is still in flight, the launch panel can snap back to the previous server's preflight result. It shows that server's checks, and sometimes its launch state, instead of "Join" for the newly selected one. Stale results from a different server must never be restored.

Today the version-status path reapplies `_currentPreflight` whenever it is non-null before layering the version status and any launch block on top. `RestoreBasePreflight` does the same, preferring the stored preflight over the fallback flag. The stored result is not tied to the current selection. So if the user moves from a server with a Warning preflight to another one, and `RefreshDayZUpdateGateAsync` completes before the new server's readiness arrives, the old server's checks come back. The label then reflects that server rather than "Join".

I'll gate both reapply sites on `_preflightServerId` matching the selected server: `selectedId` in the gate path and `SelectedServer?.Id` in `RestoreBasePreflight`. When they differ, the existing fallback runs. I prefer this to clearing `_currentPreflight` on selection change. Clearing would add another place that has to keep the two fields in sync, and it still wouldn't catch every ordering. I still need to confirm that `_preflightServerId` is set wherever `_currentPreflight` is assigned. A test should select a second server, run the gate refresh, and assert the label is "Join".